In the Importa pacchetto window opened from the context menu, a package that is opened after a good one can be imported even when it should be refused. This applies to a package with no declarations and to one that lists the same matricola twice. The user should get a clear message for each case and should not be able to import. Opening a valid package afterwards must still work normally. The tests must cover this. The message-box capture helpers they use are also needed by other test classes, so every test class should be able to share them.

The current test for the menu import sets `txtPathPacchetto` to a valid XML package and presses `btnApriPacchetto_Click`, expecting no message. It then presses `btnImportaPacchetto_Click` and checks that the amounts in IMPORTIPERIODI were read with the package's campaign. Only the happy path is covered. The gap I care about is the state the form keeps between openings. Once a good package has been opened, `btnImportaPacchetto` is enabled. If the user then opens an empty or inconsistent file, the button probably stays enabled with stale data behind it, unless the open handler explicitly refuses and disables it. The form's open handler still needs a look to confirm where that refusal belongs.

I want the test to tell that story in order. First I open the good package so the button is lit. Then I open a package with no declarations and expect exactly one message starting with "Non sono state trovate dichiarazioni", with `btnImportaPacchetto` disabled. Then I open a package where a matricola appears twice and expect one message starting with "Matricola duplicata nel pacchetto", again with the button disabled. Finally I reopen the good package, expect silence, import it, and keep the existing assertions on the success message and the imported amount. That last step proves the refusals leave nothing behind that blocks a later valid import.

I build the bad files from the same source rather than adding fixtures. I take `DatabaseDiProva.PacchettoXml()` and find the first `<Dichiarazione ` and the closing `</Dichiarazioni>`. Removing the text between them gives a well-formed package with an empty list. Inserting a copy of that span just before the closing tag gives a package whose declarations all repeat, so at least one matricola is duplicated. Both files go under `radice` next to the others. I use `StartsWith` and `Single()` because the messages may carry details after the prefix, but there must be only one box per attempt.

The helpers `Premi` and `Messaggi` currently sit privately in this test class. `Messaggi` runs an action while a 50 ms WinForms timer finds open `MessageBox+MessageBoxForm` instances, reads their private `msgbox_text` field, and closes them. `Premi` invokes a non-public event handler through reflection inside `Messaggi`. Other tests now need the same capture. The configuration test needs it to press `btnEsci_Click` and check that a message appears. The confirmation-step test needs `Messaggi` to check that a failed save on an unreachable database reports something and returns false.

Copying the helpers into each class would duplicate fiddly reflection code, so I move them as public statics into `DatabaseDiProva`, which is already the shared test utility. `DatabaseDiProva` needs the extra usings for collections, reflection and Windows Forms. In this file I add `using static DatabaseDiProva` so the existing calls to `Premi` keep working unqualified and I can delete the private copies. `Campo<T>` stays here, because nothing else needs it yet.

The test should pin down four things. The exact leading text of both refusal messages. That each refusal produces a single message box. That the import button is disabled after each refusal, even though a valid package was open just before. And that a valid package opened afterwards imports with the right campaign and amounts. Checking the button state, and not only the message, is what catches the stale-state problem.